The application shuts itself down in two places: when a second copy is detected at startup, and from the tray menu's exit item. Each place repeats the same shutdown steps, so they could drift apart. I want one consistent way for the program to exit.

Today both the single-instance check (when IsMeRun reports another copy) and 退出ToolStripMenuItem_Click run the same three steps inline. They set MustClose to true, dispose notifyIcon1, and call Application.Exit. The menu handler carries a comment that the tray icon has to be released first so the process ends promptly under Mono. The startup path has the same order but not the comment. If someone later adds a cleanup step or changes the order, one path could be updated and the other missed.

I'll route both paths through a single CloseMe method that holds the sequence and the Mono note. CloseMe probably already exists elsewhere in this form, and I need to confirm it does exactly these steps in this order. The startup path must still return right after the call. A test should check that either exit path leaves MustClose set, disposes the tray icon before Application.Exit, and ends the process.